The popup and session-cache tests swap in a fresh Dalmelor common cache and never put the game's own cache back. To build up a session count they call the session-start hook repeatedly, which also runs the game's session callbacks. Other tests in this run now drive the real game, so the leftover cache and those side effects can leak between tests. I want these tests to set up "after N sessions" state without side effects and to restore the game's cache afterwards, even if an assertion fails. The rules they check must stay the same: no popup in the first session, and none outside the campaign's days or at its cap.

Right now `StartSessions(count)` assigns a new `DalmelorCommonCache` to the static `Dalmelor.FenleRex._commonCache` and calls `OnNewSessionStartedSuccessfully(null)` `count` times. The session-cache UTF-8 test does something similar. It calls the same method with a `TestOption` carrying the non-ASCII name "Größe", so that the A/B test data ends up in the cache before the save and load round trip. `StartSessions` does not restore the previous cache, so the game's cache is gone for whatever runs next.

That used to be harmless, but other tests in this assembly now run the actual game through `GameTestHost`. Examples are the settings sign-in test and a new end-to-end test that forces a second session and checks that the popup shows. Those tests rely on the game's own cache and its session callbacks. Calling the session-start hook from a unit test fires those callbacks out of context, and leaving a foreign cache installed changes how later popup checks behave.

The approach I prefer is to build the cache directly in the state it would be in after N sessions. I can do that by deserializing it with Newtonsoft from a small JSON object such as `{"_sessionCount":N}`. That is the same path the cache takes when it is read back from its file, so it needs no session callbacks at all. The UTF-8 test can be built the same way, with `_abTestData` holding `optkey` and `name`. I should confirm that these field names match what `SaveCachAsync` writes. They probably do, since the round-trip test already depends on that serialization.

Restoring matters as much as building. I will wrap it in a helper that takes the session count and an action. The helper saves the current `_commonCache`, installs the deserialized one, runs the action, and puts the original back in a `finally` block. The `finally` is the edge case I care about: an assertion failing inside the action must not leave the wrong cache installed for the next test. One test method can then call the helper twice, once for one session and once for two, and each call gets its own clean cache.

The old "shown once then waits for its next turn" test used `MarkThatPopupHasBeenShown` against this synthetic cache. That behaviour is now checked end to end in the second-session popup test. There, tapping Yes opens the store, logs the click, and leaves `CheckIfPopupShouldBeShown` returning null. So I will drop the unit version rather than keep two weaker copies. The remaining unit checks fit into one fact. After one session, the default cached popup is not valid. After two sessions, it is valid, but it is not valid with `lastDay: -1` or with `shown: 2`. I will also trim the `CachedPopup` comment so it no longer promises a per-16-hours spacing that this file no longer exercises.

The tests should pin down three things: the session-count threshold of two, the date window, and the impression cap. The UTF-8 test should still show that "Größe" survives a save and load. I also need to make sure the test file imports Newtonsoft.Json.